Boxes that should be dropped from the removal/lock list are sometimes kept. The box number reported by the device is a string that may carry leading zeros or other formatting, so it fails to match the box's numeric number. Matching should go by numeric value.

In both places where I walk the reported items against the box list, a box is added to removeBoxList when its BoxKind equals bvl.BoxType and ri.BoxBaseInfo.BoxNumber equals bvl.BoxNumber.ToString(). That is an exact string comparison. If the device pads the number, for example "01" instead of "1", the strings differ even though it is the same box, and the box is never added to removeBoxList. BoxNumber on the list side is probably an int, judging from the ToString call.

I will parse the incoming string with int.Parse and compare it to bvl.BoxNumber as integers, in both loops so they behave the same. Trimming leading zeros from the string would only cover that one format, so parsing is the more general fix. int.Parse will throw on an empty, null or non-numeric BoxNumber. I need to check whether the surrounding code catches that, or whether TryParse is needed. A test should confirm that "01" matches box 1 in both paths and that non-matching numbers are still not added.